When the father is auto-running toward a target because of a CharacterRun trigger and then walks into a second trigger whose CharacterRun action is Stop, the run should end. The father should stop near that trigger, stop following, and take keyboard input again. Without this, a level can leave the player stuck without control.

The scenario has two father triggers. The first sits at x 2 and starts an AutoRun toward a transform placed far away at x 40. The second sits at x 8 and fires a CharacterRun whose RunAction is Stop. Stop probably needs to end whatever move the AutoRun started, clear isFollowing, and hand control back. If it only resets part of that state, the father keeps heading for the far target, or he stands still while IsControlled stays false. I still need to check how CharacterRun's Stop branch unwinds the AutoRun in the plugin action code and fix whatever it misses there. A test alone is not enough.

The test uses the DemoLevel.FatherTrigger helper. It holds D only until the father loses control, so any later movement comes from the auto-run and not from the player. It then waits for the stop FSM to reach its "Stop" state and steps 120 more frames. After that the father must be controlled and not following, and his x must lie strictly between 7 and 12. That window shows he was stopped close to the stop trigger and did not carry on toward x 40.